An entity read through the table storage service and then saved back does not update the original row. Its row key ends up prefixed twice, so a later settings read still returns the old value. A read-modify-save round trip should overwrite the same row.

GetEntityAsync reassigns its rowKey parameter to the prefixed key, retrieves by partition and that key, and returns the entity exactly as the table gives it back. That entity's RowKey is therefore still the stored, prefixed key. The code comments say the prefix is added on both read and write so that keys from callers stay free of it. Saving the entity probably runs AttachRowKeyPrefix again, which writes a new row with a doubled prefix and leaves the original untouched. I still need to confirm that the save path does that.

I'll keep the prefixed key in its own local. On a successful typed result I'll set entity.RowKey back to the caller's unprefixed key, so the save prefixes it exactly once. Changing the save path to skip keys that are already prefixed would be guesswork and could misfire on keys that happen to start with the prefix. The missing-entity case still returns default. In the settings test I'll fetch "color" as a DynamicTableEntity, set Value to "green", save it, and assert that the Guest GET returns "green".